The custom add and remove accessors for the close event in this view model use meaningless local names such as handler2, handler3 and a local called close that shadows the event's own meaning. This makes the lock-free subscription loop hard to read and review. Rename the locals so the compare-and-swap retry logic reads clearly. Behaviour must stay exactly the same.

Both accessors run the standard lock-free pattern. They read this._close into a local and loop. On each pass they take a snapshot, build a new delegate with Delegate.Combine or Delegate.Remove, and try to publish it with Interlocked.CompareExchange against the snapshot. They retry while the returned value differs from the snapshot. The logic is sound, but the names hide it. The snapshot is called handler2, the candidate is handler3, and the value CompareExchange returns sits in a variable called close. The reader has to work out which is which before the loop condition makes sense.

I'll rename only the locals: original for the snapshot, current for the observed field value, and combined or remaining for the candidate, depending on the accessor. I won't rewrite the accessors as a field-like event or add a lock. That might change the generated code or the thread-safety guarantees, and this is meant to be a pure readability fix. The loop structure, the casts and the CompareExchange call all stay as they are, so behaviour is identical. No other code refers to these locals. A test, if one is wanted, should only confirm that subscribing, unsubscribing and raising the event still work, including concurrent subscribes where none are lost.